When the PDF preview fails, for example because the chosen file is not a valid PDF, the file handle stays open. The preview still shows an empty list and a toast with the error, but the file should also be released. Otherwise repeated failed previews leak descriptors.

The PreviewListAdapter constructor opens a ParcelFileDescriptor through the ContentResolver and passes it to a new PdfRenderer, all inside one try block. The catch sets count to 0 and shows the exception message in a toast. The descriptor is a local declared inside the try, so the catch cannot reach it. If PdfRenderer throws on a bad file, the descriptor is never closed. On success it belongs to the renderer and must stay open.

I'll declare the descriptor as null before the try and assign it inside. In the catch I'll close it with a null-conditional call, because the failure may come from OpenFileDescriptor itself, before anything is assigned. I'm not adding a finally block, since that would close the descriptor the working renderer still uses. A test should preview an invalid PDF and check that the list is empty, the toast still appears and the descriptor is closed. A valid PDF should still render.